The total invoice amount on the declaration stops updating when any item's page has not yet saved its invoice data, and an error goes to the catch block instead. The total should still show, counting such items as zero, so partially filled declarations display a sensible sum.

The total is computed by summing UTILS.To_Double(x.Item_invoice.Item_invoice_amt) over Items_Declaration and formatting it with N2, inside a try block. If an item's page hasn't saved its invoice yet, Item_invoice is probably null. Dereferencing it then throws, the catch swallows it, and txt22TotalAmount keeps a stale value. The same expression would also need guarding anywhere else it is used, which still needs a look.

I'd rather move the per-item lookup into a small helper, GetItemAmount, that returns 0 when the item or its Item_invoice is missing and otherwise converts Item_invoice_amt. That is cleaner than an inline null-conditional chain, and it can be reused. The N2 formatting and culture separators don't change. A test should pin down three cases: a mix of saved and unsaved items sums only the saved amounts, an all-unsaved list shows 0.00, and amounts "1200.5" plus "300" still give 1500.50.